The graph window's code is hard to read. Its key handlers are named as if they belonged to the main form. The auto-scroll routine uses cryptic locals like dx, dx2, dxx and dxxx, and compares a flag against a local that is always true. The zoom setter calls its scale ratio x. The settings restore declares locals that shadow the _scale and _origin fields. The fragment window's hit test has similarly opaque names. I want these names to say what they mean, with behaviour left exactly as it is, so the zoom and auto-pan logic can be followed and changed safely.

The scale setter computes the ratio of new to old scale and stores it in a local called x. It then blends the origin with the cursor position by that ratio, so the model point under the cursor stays fixed. Naming that local x is misleading, because the very next lines work with the X coordinates of the origin and LastCursorPos. I'm calling it ratio so the blend reads as written in the comment above it.

callSVentOperation3 is the worst part. It builds the view rectangle r in model units and takes four raw differences between outPoint and r's edges, named dx, dy, dx2 and dy2. It collapses them into dxx and dyy, the signed overshoot per axis, which is zero when the point is inside on that axis. In the move branch it derives dxxx and dyyy as a 10-pixel inward margin. I'm renaming these to fromRight, fromTop, fromLeft, fromBottom, outX, outY, marginX and marginY. The conditions stay exactly as they are, including the odd Y sense, where fromTop < 0 and fromBottom > 0 count as outside. That follows r.Top and r.Bottom as used here, and this is a rename, not a fix. The local cod is always true and only serves the comparison autoModeIsMove == cod, so I drop it and test autoModeIsMove directly. In that position the else-if can only be reached when autoModeIsMove is true. I could collapse it to a plain else, but I keep the else-if form so the two branches still read as "move along new drawing" and "move old drawing". The nx/ny placement, the three-quarter rescale test, the xnew/ynew computation and the extra 5-pixel origin offset all keep their arithmetic.

The restore routine reads scale, x and y from o and declares locals named _scale and _origin. Those names shadow the fields of the same names, which the scale setter indexes by SVent.selectedSystemType. Inside that method, a reader can't tell at a glance which one is meant. I'm renaming the scale local to savedScale and passing new PointF(x, y) straight to origin, which drops the shadowing _origin local entirely. The catch path is untouched, so bad or missing entries still fall back to showing the whole scheme.

In the mouse-down hit test, hm becomes halfWindow, which is halfMouseWindow converted to model units. The fragment window has the same pattern with fv and ExtM, and I'm giving it matching names, halfWindow and point, so the two hit tests read alike. FindSegment receives the same box in both places.

MainForm_KeyDown and MainForm_KeyUp live in the graph window, not the main form. They are wired through dgKeyDownListener and dgKeyUpListener, so I'm renaming them GraphWindow_KeyDown and GraphWindow_KeyUp. The constructor assignments follow. A test calls these handlers by string name through App.Call, so the compiler won't catch that caller. That test has to be updated by hand, or it fails at run time instead of build time. I should also search the project for any other string references to the old names, since I can't rule them out without a look.

Nothing here should change behaviour, so the existing tests are the check. The Ctrl+Alt+Shift zoom test sets numericUpDown1 to 3300, presses the keys at the window centre, and presses again 10 pixels off. It must still land graph.scale in 0.3 to 0.4 through the renamed handlers. Auto-pan in both modes, the cursor-anchored zoom, and restoring saved scale and origin should all behave identically.